The KeywordSetView constructor tries to hook up keyword set events and apply the visual style, but at construction time no keyword set has been assigned yet, so that code does nothing and only misleads readers. The constructor should just initialise the control.

Right now the constructor calls InitializeComponent. It then checks KeywordSet, and if it is not null it locks on it, subscribes the four handlers (ComponentsAdded, ComponentsChanged, ComponentsRemoved, ComponentsRenamed) and calls SetVisualStyle. On a freshly constructed view, KeywordSet is almost certainly still null, since nothing outside could have set it yet. So the early return fires and the block is dead. If it ever did run, for example because InitializeComponent or a default somehow supplied a set, the handlers would probably be attached again when the property is assigned later, and every event would be handled twice.

I'd rather delete the block than move it, because wiring belongs where the set is actually assigned. I still need to confirm that the KeywordSet setter, or whatever assigns it, subscribes those handlers and calls SetVisualStyle. I also need to check that Dispose unsubscribes them. A test should construct the view without a set and expect no exception. It should then assign a KeywordSet, raise ComponentsAdded once, and check that the handler runs exactly once.